When a script is started again while an earlier run is still going, the replaced run can still report that it finished. Whoever listens for completion may then see a stale "done" message that overwrites or confuses the state of the new run. Only the current run should report completion.

At the moment Start calls this.Stop() before compiling and launching the new code. The run method ends by invoking OnDone unconditionally with its message, so a thread that has been aborted or superseded still fires OnDone. That probably includes the "Error:" text from the abort exception. Because the new run may already be underway, a listener sees a done event that belongs to the old run. Stop itself probably should keep reporting, so I don't want to change its behaviour. Instead, Start takes the old thread, clears _thread, and aborts the old thread if it is still alive.

The run method then invokes OnDone only when _thread is still the current thread. A replaced run therefore stays silent. That includes one that finishes on its own just after being replaced, not only one that is aborted. I should check how Stop and the rest of the class set _thread, so that a normal finish still reports. A test should start a long script, start another at once, and assert that OnDone fires exactly once, for the second run.